The DirSync connector status polling crashes with a NullReferenceException when the test-run status file is empty or has no line to read. Reading status should handle an empty file gracefully, so a momentarily blank file does not break progress reporting or the running check.

Two places read the status with StreamReader.ReadLine(), which returns null when the stream is at end of file. This can probably happen if the file is just created or truncated while being rewritten. In the progress loop, the code checks some status values first. The branch calling status.StartsWith("status=") then dereferences the value without a null check, so a null line throws. The running check compares status to DoneString and then calls StartsWith with CanceledString and ErrorString, and that throws the same way.

The fixes differ by site. In the progress loop, I add a null guard only to the "status=" branch, so a null line matches nothing and no progress is reported for that pass. In the running check, I coalesce to string.Empty. An empty line is not done, canceled or error, so the method reports the run as still in progress, which fits a file that is still being written. A test should pin down both cases with an empty status file: no exception in either place, and the running check returning true.